The highlight-method setting converts between enum values and localized display strings, but it does not handle the "only solid elements" and "only solid voids" methods. These show no text, and choosing them in the UI falls back to undefined. Both directions should recognise them so users can pick and see them.

There are two converters for BrxEnums.HighlightMethod. The enum-to-string one walks an else-if chain of resman.getString lookups, ending with kVerticalArea, and returns null for anything it doesn't know. The string-to-enum one compares the incoming text against each localized string and returns kUndefined when nothing matches. kOnlySolidElements and kOnlySolidVoids have no branch in either chain. So the grid probably shows an empty value for them, and selecting them maps back to kUndefined. The fix is a branch for each value in both chains, following the existing pattern.

The resource keys are HIGHTLIGHT_ONLYSOLIDELEMENTS and HIGHTLIGHT_ONLYSOLIDVOIDS, spelled with the extra T, unlike HIGHLIGHT_VERTICAL_AREA. The resource file has to define exactly those names, so it needs a check. Any list of allowed values the converter offers probably needs the two new entries as well. A test should round-trip both new values through both directions and confirm they don't come back as null or kUndefined.